When scheduling a task through schtasks.exe, a non-zero exit code is logged as an error but the method still reports success. If schtasks.exe does not finish in time, it is left running and its process handle is never released. Failures should return false, and a timed-out schtasks process should be stopped.

Right now the method starts schtasks.exe and waits for it, storing the result in isSchTaskProcessClosed. When the process has closed but ExitCode is non-zero, it logs the error and returns isSchTaskProcessClosed. That value is true on that path, so callers treat a failed /create as success. The fix is to return false there. I want an explicit false rather than a reworked flag, because the intent is then obvious. When the wait fails, the method logs "Failed to run schtasks.exe." and returns false. But the process is abandoned while it may still be running, and the Process object is never disposed.

I will declare the process with using so the handle is always released. On the timeout path I will call Kill before returning. Kill throws InvalidOperationException if the process exits between the wait and the kill, so I catch that one exception and ignore it. That matches how the HardRemove code handles the same race in its KillIfRunning helper. A test should pin down that a non-zero exit code makes the method return false.